The device controls no longer build. They refer to device types, notification types and licence levels by names that do not match the enums they use: IRMax, IREx, IQ, IQDisplay, IQRound, GasMasterII, Tetra1, Gasman, GasmonitorA3K, FGT, DeviceFault, Level_2 and others. Every reference needs to use the enum member that names the same device or state. Once that is done, device setup should create the right device class, each device should show its own icons, and the acknowledge wording on notifications should follow the intended rules.

In this control, three places use enum members. The setup dialog result is dispatched by comparing `dlg.SelectedType` against DeviceType values, which decides whether `df.GetDevice<IRmax>`, `GetDevice<IREX>`, `GetDevice<IQ>` or `GetDevice<GasPro>` runs. Two static dictionaries, `DeviceImagesDictionary` and `DeviceAltImagesDictionary`, are keyed by DeviceType and pick the icon set for each device at each size. The notification code chooses an acknowledge string ID from the NotificationType and the licence type. All three use names such as `DeviceType.IRMax`, `DeviceType.IQRound`, `DeviceType.FGT`, `NotificationType.DeviceFault` and `LicenseType.Level_2` that do not match the enums, so the file does not compile.

The cause is a naming mismatch, not a logic fault. The other controls that change alongside this one already use `XgardIQ`, `XgardIQDisplay`, `XgardIQSensor`, `IREX`, `IRmax`, `GasmasterII`, `GasmasterIII`, `GasMonitor`, `T4`, `GasPro`, and `LicenseType.Service`. I want this file to use the same names. I could add alias members to the enum so the old spellings keep working, but that creates two names for each value, and the rest of the code has already settled on one set. So I'll rename the references here instead. I'll keep the resource names (`XgardIQ_16`, `IRmax_24`, `Gasman_32`, `Checkbox_96` and so on) and the generic type arguments as they are, because those are not enum members.

The mapping mostly follows the resources each entry already uses. The Xgard IQ sensor images go to `XgardIQSensor`, the Tetra images to `Tetra`, the Gasman images to `GasMan`, the Gasmonitor images to `GasMonitor`, and the Checkbox images to `CheckboxIMH`. The alternate stainless IQ images go to `XgardIQ`. `IRMaxFiller`, `GasPro`, `T4`, `Tetra3`, `Vortex` and the Sprint entries already use valid names, so I'll leave them alone. For notifications, `DeviceFault` becomes `InFault`, which matches the wording of the `"InFault_Acknowledge"` ID that branch returns. `Level_2` becomes `UNUSED_LEVEL_2`. That name is unclear to me, but it is the member the enum offers for that level, and I'm only fixing the name here, not changing the comparison.

The edge case I care most about is duplicate dictionary keys. Both dictionaries are built in static initialisers, so if two old names now resolve to the same member, the whole type fails to initialise at runtime. I'll check that `IRmax` and `IRMaxFiller` stay distinct values and that no other pair collides. I also need to confirm that `XgardIQ` and `InFault` really are the members the old `IQ` and `DeviceFault` were meant to be. If they are not, the branch could compile and still send the wrong acknowledge ID or build the wrong device. The `InFault` test now appears both in the first branch and inside the Fixed-build branch, so I'll check that the order of the branches still gives the result the comment describes.

Other controls that use these enums probably need the same renaming, and some already have it. The renaming of `LicenseType.RenrirenService` to `Service` and the `Renriren.Device.AppGlobals.CalcDate` qualification elsewhere show that the cleanup reaches further. A project-wide build is the real check that nothing is left over.

A test should create an instance so the static dictionaries initialise without an exception, and confirm that every DeviceType in them returns the expected image set at each size. It should check that each dialog selection creates the matching device class and that an unlisted type leaves the result null. For the notification path, it should check the acknowledge ID for `InFault` and `InAlarm` under the Fixed build and under other builds. It should also confirm that other types fall back to `"<type>_Acknowledge"` when the language has that ID, and to `"Dismiss"` when it does not.